The challenge-star reward notice keeps its claim button blocked permanently once it has been blocked, even after the player earns enough stars and the notice refreshes. The player can't claim a reward they qualify for. After a refresh, the button should unblock once the star count reaches the mission count.

In the refresh path of ChallengeStarRewardNotice, the code compares PlayerData.GetInstance().m_nTotalCountChallengeStars against curReward._missionCount. When the total is below the count, it shows m_RewardDisableBtn and sets m_bDisableGetRewardBtn. Otherwise it only hides m_RewardDisableBtn. The existing comment says it plainly: the flag is only ever set, never cleared. So the visual overlay goes away, but the logical block stays for the life of the instance. That mismatch is the bug.

The smallest fix is to clear m_bDisableGetRewardBtn in the else branch, so the flag mirrors the star comparison the same way the overlay does. I'll also rewrite the comment to match. Creating a new notice or resetting the flag somewhere else would leave this instance stale. The boundary matters: the comparison is strictly less-than, so exactly _missionCount stars should unblock. A test should refresh a notice from below the count to equal to it and check that both the overlay and the flag clear. Any other place that sets m_bDisableGetRewardBtn still needs a look.